The Main level builder never gets any boss content. The boss HUD, the battle background, and the battle and comic manager setup depend on optional hooks. Nothing fills those hooks, and the build never complains. The result is a level with an empty enemy list, no comics and no battle HUD, and nobody is told.

I want the Main level to always pull in the boss parts, so that a missing piece fails to compile. The debug tools should be given the objects they need instead of searching the scene for them. Small helpers and counts that are copied across builders should live in one place.

Right now `MainLevel` is a `static partial class`. It declares three `static partial void` hooks: `BuildBossHud`, `ConfigureBattle` and `BuildBossLevel`. The header comment says player/Bosses.cs "may implement" them. But `Bosses` is its own `public static class`, not a partial of `MainLevel`. So as far as I can tell, none of the hooks has a body. C# drops calls to partial methods that have no implementation. The build runs cleanly and quietly skips the battle HUD, the battle background and the battle configuration. On top of that, `BuildGameManager` hard-codes `battle.enemyPrefabResourceNames = new string[0]` and never gives the comic manager its comic names. The level has no bosses at all, and nothing flags it.

The fix I want is plain static calls into `Bosses`. Partial hooks have no way to say "this must exist". A direct call does: if the boss code is missing or renamed, compilation fails instead of the feature vanishing. I could instead turn `Bosses` into a partial of `MainLevel` so the hooks bind. That would tie two large builders into one type and keep the silent-drop behaviour ready to come back. So I remove the three declarations and the `partial` keyword. `Build` will call `Bosses.BuildBattleLevel` with the comic camera from `cameras["Comic"]` and the runner. The HUD builder will call `Bosses.BuildBattleHud(hud, pointers)`, and `BuildGameManager` will set `enemyPrefabResourceNames` from the `Bosses` resource list. The old `BuildBossLevel` hook took the HUD root. Passing the comic camera instead is a signature choice I need to check on the `Bosses` side.

The comic manager should get its names from the same list the title levels use to register comic resources, `TitleLevels.ComicNames`. That way the names the manager asks for match what was registered. The same idea applies to the run icon count. `MainLevel` keeps its own `RunIconCount = 4`, with a comment that icon 0 means "none". Both the icon array in `RunTimeIcon` and the entry icon buttons loop over it. If the title levels hold the same count, two copies can drift apart, so both loops should read the title levels' count. I need to confirm that constant there is public and still means "icon 0 is none".

`DebugTools.Build` currently looks up the `RenderingManager` and `EndGameLogic` with a scene-wide find. This only works because it runs last, and it breaks quietly if either object is missing or duplicated. `MainLevel` already holds both, so I'll pass them in and thread `endGame` down to `DemoEnd`. After that, `DebugTools` no longer needs its `Object` alias or its find helper. It also has its own copy of `MessageButton`, the same as the one in `MainLevel`. I'll move a single version into the shared `Build` class and call it from both files. The game-over buttons, which reach `Restart` and `GoToMainMenu` through `UIButtonMessage`, must keep their target and function names.

The `Bosses` file needs the matching public entry points: the level builder, the HUD builder and the resource-name list. While I'm there, its prefab helpers can return `Build.Prefab(component)` directly. The repeated ground-hit setup for the pizza and the bouquet can also be folded into one generic helper. The header comments in both builders should drop the wording about optional hooks.

A test should build the Main level and check four things. First, `BattleManagerLogic.enemyPrefabResourceNames` equals the `Bosses` list and is not empty. Second, the comic manager's names match the title levels' comic list. Third, the HUD root holds the battle HUD that `SetHudGlobalPointers` refers to. Fourth, `DemoEndScript` points at the same end game screens that `MainLevel` built. It should also check that the leaderboard entry has one icon button per selectable icon, leaving out icon 0.